When a contract-growing or outlet sale line uses a unit bigger than the item's smallest unit, the running stock value is wrong. Running quantity is reduced by quantity times the unit's conversion. Running value, however, is reduced by quantity times the small-unit cost only, with no conversion applied. Selling 2 bags of 10 kg at 30 per kg should take 600 off the value, but only 60 comes off. Stock valuation then drifts away from quantity on every multi-unit sale. Running value should always fall by the small units moved times the small-unit cost.

The detail inserts and updates for contract growing and the outlet sale keep per-line running figures. Quantity is worked out as the item's runningQuantity plus or minus quantity times iuom.conversion, which is right. Value is worked out as runningValue plus or minus quantity times iuom.costSmUnit. costSmUnit is a per-small-unit cost, so the value side mixes units: large-unit quantity times small-unit cost. The existing test could not catch this. Its only FD2 unit was BAG at conversion 1, and at conversion 1 both formulas agree.

The fix is to scale the value term the same way the quantity term is scaled. It becomes quantity times conversion times costSmUnit, in both the subtracting and adding branches and in the update paths, so the six places stay symmetrical. I could use the unit's own cost instead, since cost times quantity gives the same number when cost equals conversion times small-unit cost. I'd rather not depend on that invariant being kept in iiuom. Keeping costSmUnit and multiplying by conversion mirrors the RQ line exactly. The code comments that quote worked examples need their numbers updated too. One example now reads runningValue 500, costSmUnit 5, conversion 10, quantity 2 gives 400.

The test should pin down a real multi-unit item. FD2 gets a KG unit at conversion 1, cost 30, and a BAG unit at conversion 10, cost 300. The grid line sells BAG at price 350, cost 300, conversion 10. After the contract sells 2 bags, FD2 should read 30 quantity and 900 value: 50 minus 20, and 1500 minus 600. After the outlet sells 1 more bag, it should read 20 and 600 in both the outlet table and the ii000 item master. FD1 stays at its existing figures, so the test still shows that each line starts from its own item's figures.

I also need to confirm that costSmUnit is filled from the small unit's cost when transferItemsToList builds the line. If it were populated from the bag's cost, multiplying by conversion would double-count. I still need to look at that mapping before relying on the expected 900 and 600.